The login tests end as soon as the session is valid, or once settings and floor names are present. The post-login synchronisation with the server (user sync and profiles) is still running when the run ends or the app restarts, and it outlives the test. This leaves stray async work behind and probably makes later steps or tests flaky. The tests should wait until each login's server sync has finished before asserting and moving on, whether the login is an explicit one or a remembered user after a restart.

Right now `LogIn` steps frames until `isServerValidSession` is true. The restart case steps until the same flag. The preferences test steps until `cc.settings.isApplied` and `userPrefs.floorNames != null`. None of these conditions covers the sync that starts after login. That sync awaits server responses, and those awaits outlive the run. The test can assert, restart or finish while the sync is still in flight. No flag marks the sync as done, but the app log that `AppRun.Started` passes in as a `StringWriter` shows it: a "User Sync successfully" line, and a profiles line carrying a time.

So I wait on the log. A small helper counts regex matches in `log.ToString()` for both markers. It steps until each count is at least n, where n is the number of logins so far in this run. The log keeps text from the earlier login, so a plain "contains" check would already be true after the restart. Counting is what makes the second wait real: 1 after the first login, 2 after the remembered-user restart. The profiles pattern `rofiles[^\n]* time \d` leaves out the first letter so case doesn't matter, and it stays on one line. Reusing `StepUntil` keeps its time limit, so a sync that never finishes fails the test instead of hanging.

In the preferences test the sync wait replaces the old floor-names poll. The settings check becomes an assertion that `isApplied` holds once the sync is done. The prefs assertions that follow then pin down that the sync really delivered the room and area types.